The wireframe spiral dialog doesn't talk to its native manager. Edits in the view model, such as revolutions or direction, never reach the manager, and the manager's own changes never appear in the dialog. The dialog should read, write and reflect the manager's live values, and a test should prove it.

Today the controller factory for view handle 83 opens the spiral view with a null view-model factory, so no view model is ever bound to the manager. WireframeSpiralManagerViewModel keeps Direction in a private field, m_Direction, so setting it only raises PropertyChanged locally and never touches the manager. The fix is to give the view model, through DialogViewModelBase11 and ViewModelBase5, a constructor that takes the IWireframeSpiralManager pointer. I prefer this over copying values in and out because it keeps a single source of truth. The new constructor holds the manager in a SpiralManagerHandle and observes its model. Each value gets an EditableDoubleViewModel over the manager's own value. Direction reads and writes the manager directly, with an observer that re-raises "Direction". The select commands call the manager.

The direction observer has to be deleted in Dispose before OnDestroy, so that it never outlives the native model. The test should pin down the whole round trip. Revolutions and Clockwise written from the view model must show up as 3 and 1 on the manager. Setting VerticalPitchFinal natively must raise "Value". SelectHeightCommand must record SelectHeight on the manager. The test then closes the controller and destroys the manager.